On Mono, when a component such as the attachments control opens its own modal dialog, the owner form is disabled and the data control refreshes its bound controls. That refresh makes the attachments and sub-type components reload their data, which loses the user's choice. For example, deleting the chosen attachment from the record form acts on the wrong state. These components should keep their state across such repaints.

Today the base control only exposes EnabledChanging. It is true while this control's own OnEnabledChanged runs, because Mono's handler repaints through Refresh. That does not cover the case where the form is disabled under a modal dialog. Then the data control refreshes its bound controls, and the control's own Enabled flag probably does not fire for them. ZalleviaDataFieldControlBase already handles this with a private EnablingRepaint. It returns true while EnabledChanging is set, and otherwise compares FindForm().Enabled with the last state it remembered and reports a repaint when that state flips. ZalleviaAttachmentsControl.Refresh and ZalleviaSubType.Refresh only check EnabledChanging, so they still reload, and the attachments component's dialog then reads a reset selection after it closes.

I'll move EnablingRepaint into the base class as a protected function and keep the flag in a private field. The data-field class then drops its copy and inherits this one. Both components call it from Refresh. The function has a side effect: it records the form's state. So it must be called on every Refresh, before any short-circuit. That is why the attachments control checks it ahead of m_bPainted. A test should select one attachment on the record form, confirm the delete prompt, and assert that only the other attachment remains.